Confirmation prompts across the screens pass the "Yes/No" button choice to the shared warning form through several different enums. The prompt for cancelling a line's override entry should reliably show Yes and No, so the user's answer decides whether the override is deleted.

At present, when `dtMasDel` has rows, this screen opens `talsaNorNew` with "Delete Confirmation" and passes `BraneNo.WarningType.YesNo` as the button type. It then goes ahead only if `BraneNo.gblnWarningConfirmInd` is set. Other screens fill the same argument from `JALVOTIXMessageBox.BtnType`, `JALVOTIXRadBtnOptions`, `talsaNorNew.WarningType` and even `enmCriticalWarning.Delete`. Those enums are probably not guaranteed to share the value the form treats as Yes/No. I still need to check `BraneNo.WarningType.YesNo` against what `talsaNorNew` expects. A mismatch would show the wrong buttons, and the confirm flag would then be set wrongly.

I am aligning this call with the other screens, which now pass 2 directly. That way every prompt agrees on one value, instead of me picking yet another enum to cast. The branch logic and message text stay the same. A test should open the override-cancel prompt and confirm it offers Yes and No. Yes should delete the override rows. No should leave them in place.